The shared enums cannot express two things the plug-ins need: a stopped object as a highway rule classifies it, and an alarm that reports interference rather than a target. Also, one enum's None value does not travel across WCF. Interface plug-ins need all three.

The classification enum, probably ClassificationTypes, has power-of-two values up to Boat = 0x10, so classifications can combine. It has no member for a stopped object, which is why ICD002 has to infer "stopped" from RuleSubType.Stopped. I add Stop at 0x20, the next free bit, so it cannot overlap an existing flag. ICD002 can then return 4 for any Stop classification, whatever the rule subtype. In the alarm-type enum I append Interference after AlarmAndFollow. Appending keeps the implicit numbers of the existing members unchanged, so stored or serialised values keep their meaning. Every new member gets [EnumMember] so data contracts carry it.

The enum ending in Error and None is missing [EnumMember] on None, so a None value probably fails to serialise. I add the attribute. ICD100's AlarmOnly filters then test for Interference instead of None. Tests should pin down a data-contract round trip of Stop, Interference and None, ICD002 returning 4 for a Stop classification, and a track whose only alarms are interference not being sent.